The generated RPC proxy classes are padded with pointless temporaries. The two-handler async convenience overloads in Firmware_2_0_5 (getInfo, reboot, factoryReset, getVersion, startUpdate and the rest) each store the result of the full overload in a local and return it on the next line. The same pattern appears in sibling proxies across the bindings. It adds noise to code that people read and diff often. I want these delegating methods to return the forwarded call directly. The result must be identical to today's: same overload, same RpcCtrl.Default, same returned AsyncRequest.

Every method in Firmware_2_0_5 takes a success handler and a failure handler, plus any method arguments such as the flags enumerable for startUpdate. Each one forwards to the overload that also takes an RpcCtrl and passes RpcCtrl.Default. It assigns the returned AsyncRequest to a local named _req and returns that local. The local is never read except by the return statement, so it does no work. It only makes a one-line delegation span two statements.

Nothing is broken here. The need is readability and consistency. These proxies hold dozens of near-identical wrappers, and reviewers scan them to confirm that each forwards the right arguments in the right order. A single return statement makes that check trivial. The same shape appears in the other proxy files that change alongside this one. Their locals are named req, _req_, retVal and request, and some sync methods build a result object just to return it. So the fix should be applied uniformly. Doing one file alone would leave the bindings inconsistent.

I could also collapse these overloads into the three-argument form with an optional RpcCtrl parameter defaulting to something. RpcCtrl.Default is probably a static member rather than a compile-time constant, though, so it likely can't be used as a default parameter value. An optional parameter would also change the public signatures and break binary compatibility for any compiled callers. Keeping the two-handler overloads and only tightening their bodies changes no signatures. That is the right scope.

The edge cases are about not altering behaviour. The argument order must stay exactly as it is: flags, rsp, fail, then RpcCtrl.Default. The return type stays AsyncRequest, and nothing is added to or dropped from the call. Overload resolution is unaffected, because the call expression is unchanged, only no longer wrapped in an assignment. The existing comments explain why the overload exists and how it defaults rpcCtrl, as on getInfo and startUpdate. Those remain accurate and should stay. The doc comments above each method also stay untouched.

Beyond this file, the same rewrite goes into the sibling proxies. For the synchronous methods that build an empty result object, such as resetValue, clearRecentEvents and pushEvent, the object can be returned directly. The RpcCall before it must stay, since it performs the remote call and any exceptions it raises still matter. I'll leave the unused _result variables from RpcCall alone for now. Removing them is a separate cleanup and should be judged on its own. If these files come from a template, that template probably needs the same edit so regenerated output doesn't reintroduce the locals. I'll check whether one exists.

Tests should pin down that the two-handler overloads still route through the full overload with RpcCtrl.Default. A test with a fake agent or transport can record the RpcCtrl and method name each call uses and assert that the returned AsyncRequest is the one the full overload produced. For startUpdate, it should also verify that the flags reach the request unchanged. A build of the whole solution confirms that no signature drifted.